The main form reaches its controls by position: toolbar buttons by index, the results root of the tree by node index, and the WWW menu by its place in the main menu. If anyone reorders, adds or removes a toolbar button, menu or root node in the designer, data managers get the wrong buttons, the export button stops enabling and disabling correctly, and results land under the wrong root. These breaks happen without any warning. The form should find these controls by identity rather than position, so that layout changes in the designer do not quietly break behaviour.

Today BuildToolbar assigns the data-manager tags through tlbMainBar.Buttons[0] to Buttons[3]. The comments say Buttons[4] is the separator and Buttons[5] is export. tlbMainBar_ButtonClick detects export with tlbMainBar.Buttons.IndexOf(e.Button) == 5. The child-form code enables export through Buttons[5], and DecrementChildFormCount disables it through Buttons[5] when m_ChildFormCount reaches zero. The WWW service items are added to mainMenu1.MenuItems[1]. New result nodes go into tvvMain.Nodes[1], and FindFormNode walks tvvMain.Nodes[1].Nodes. All of this only holds while the designer order matches those numbers. Several comments exist just to explain why an index means what it does, which shows how fragile it is.

The buttons and the menu already exist as fields: btnIndexyOko, btnCenyOko, btnVicenaklady, btnRUTList, btnExport and mnuWWW. So the simplest robust fix is to use them directly. Tags go on the named buttons. Export is detected by reference, e.Button == btnExport, and enabled or disabled through btnExport.Enabled. The menu items are added to mnuWWW.MenuItems. I considered using IndexOf on the named button to keep the index comparison, but that keeps a pointless indirection. Comparing references says exactly what is meant and does not care about order.

The tree root is different, because a root node is not a field. I could hold the results root in a field, but the code already indexes data managers through an ordering enum, DataManagersOrder. So I'll do the same and write tvvMain.Nodes[(int)RootNodeOrder.ResultList]. I need to check that RootNodeOrder exists in the project with ResultList equal to the results root's position, which today is 1. If it doesn't exist, I have to define it. This way the position is named once, in one place, rather than scattered as a bare 1. Both the insertion in the child-form branch and FindFormNode must use it, since they have to agree on which root holds the Guid-tagged nodes.

Some edge cases must keep working. The separator still has no Tag, so it still falls into the untagged branch of the click handler. There the reference check against btnExport stops it from being treated as export, just as the index check did. FindFormNode still casts every child's Tag to Guid, so only Guid-tagged nodes may go under the results root. The comment should say "results root" and not "Nodes[1]". AddNode still puts the service node at top level after the two roots, so the roots keep their positions and the enum index stays valid. I'll reword that comment to match.

The comments need the same care as the code. The remarks tying Buttons[5] to the AddRange order become misleading once nothing depends on that order, so I'll drop them. I'll keep the part explaining that export is disabled again when the form count reaches zero, and the note that the click handler relies on the separator and export having no Tag. Nothing else in the file should touch these indices, but I'll search for any other Buttons[...], Nodes[...] or MenuItems[...] access before I finish.

A test should confirm that each data-manager button carries the right DataManagersOrder tag. Opening a child form should enable btnExport, and closing the last one should disable it. Clicking export should export the active MDI child, and clicking the separator should not. Result nodes should appear under the results root, and FindFormNode should find and remove them. The WWW items should appear under mnuWWW. Ideally, swapping two toolbar buttons in the designer leaves all of this unchanged.